The end-to-end tests leave their scratch files, such as the field note picked for a job and the chat photo handed to the fake media picker, in the shared system temp folder. They should live in the current user's local application-data folder instead, alongside the test database and the server's certificate bundle, so every file the tests create sits in one per-user place.

Right now the job-notes test builds its picked file with Path.GetTempPath() and a GUID-suffixed name, writes "tower 3 is slow" into it and feeds it through the job flow. The chat test does the same for a .jpg that it gives to CrossMedia.GivePhotos. The test database path in TestDatabasePlatform and the certificate bundle that SSL_CERT_FILE points at also sit under the temp folder. I'm moving all of them to Environment.SpecialFolder.LocalApplicationData so the tests stop relying on the machine-wide temp directory, which is probably shared with other processes and can be cleaned underneath a run.

The subtle case is that GetFolderPath can return an empty string when the folder does not exist. Path.Combine would then give a bare relative file name. The bundle is written during server startup, before anything else, so that call uses SpecialFolderOption.Create. In these tests StartSignedInAsync runs before either path is built, so the folder probably exists by then and the plain call is enough. I still need to check that startup really creates it on a clean machine. The GUID names keep runs from colliding. A test should pin down that the picked note and the photo still travel through the job and chat flows from their new location.